When several prediction models are combined and some have kept-out samples, each model's row range in the merged matrix is sized on all of its rows. It should be sized on the rows that remain after keep-outs, as the sample total already is. Otherwise the ranges overrun, point at the wrong samples and get out of step with the matrix.

In the loop over `dlg.Models`, each model's `nm` comes from `n.GetMatrix("x")` unchanged, so `nm.GetSize(0)` counts every row, including kept-out ones. The existing comment says `nsamp` was counted after keep-outs. So when a model has keep-outs, `nsam` is too large. `CreateRowRange` then gets an end index past that model's true block, and `offset` moves too far, which shifts every later model's range as well.

The fix is to wrap the fetch in `Matrix.GetMatrixWithoutKeepOut` so `nm` matches how `nsamp` was counted. I also need to update the comment. The blank header names added for models without row headers are probably driven by `nm` too, so those counts move with it; that needs a check. A test should combine two models, the first with kept-out rows, and check that both ranges are contiguous and that the last range ends at `nsamp - 1`.